This file fails to compile because it imports three namespaces that nothing in the tree declares: Lemonade.FATP.Update, Lemonade.CADMessaging and Lemonade.Annotation.ANA.Kernel. The project should build again, and the other directives and the file's behaviour should stay as they are.

The file sits in the ProjectSystem namespace and opens with a list of using directives. Three of them name Lemonade.FATP.Update, Lemonade.CADMessaging and Lemonade.Annotation.ANA.Kernel, and no source file in the tree declares any of these. An unresolved namespace in a using directive is a compile error, so the whole file fails on those three lines alone. The same problem shows up elsewhere: other files import Lemonade.Kernel or Lemonade.Fundamental.Kernel, which are also undeclared, and are being fixed the same way.

I comment these three directives out instead of deleting them. The note beside each one keeps the reason visible, and the imports are easy to restore if the assembly that holds them comes back. I leave the other usings alone, including the DevExpress, WiringSystem and CircuitDesign ones. This fix only works if nothing in the file actually uses a type from those three namespaces, and that still needs a look. Any leftover reference would appear as a missing-type error. The real test is that the project builds cleanly with no unresolved names.